When the server requests an upload for a started visit that the user never marked ready, nothing tells the user. The upload only happens if a response-reminders push arrives. The daily alarm should show an upload reminder notification and send the requested upload, so no requested data waits on a push.

Today the test sets `upload_requested` on the assignment after the visit is completed with "No". It then sends a `ResponseReminders` push and waits for the `DailyService` to start, and that push is what triggers the upload. So a requested upload goes out only if a push arrives, and the user is never reminded. I want the daily alarm to handle this on its own. When the alarm fires, it should find started visits with a pending server request, post the "Upload Reminder" notification, and send the upload even though the item was never marked ready.

The test sets the flag before the app starts. That means the app probably has to pick up `upload_requested` when it syncs assignments, not only in reaction to a push. The alarm-handling code and the reminder text still need a look. The test should fix the exact notification text, confirm that `media_uploaded_at` gets set, that the photo reaches S3, and that there are no crashes.